Our printing controls are cluttered with casts that do nothing. Font sizes that are already floats get cast to float again, and System.Drawing fonts are explicitly cast to DevExpress DXFont where the assignment converts on its own. This noise makes the header/footer and watermark code harder to read and review. I want these redundant casts gone, with printing, scaling and watermark output unchanged.

In this file, the header/footer setup stores orginalHeaderFontSize and orginalFooterFontSize by casting HFPrinting.PageHF.Header.Font.Size and Footer.Font.Size to float. Those values are the unscaled base for UpdatePHFAreaFont. The watermark loader builds a System.Drawing.Font from dataList and casts it to DevExpress.Drawing.DXFont before assigning it to Oldwatermark.Font. The size is probably already a float and the Font-to-DXFont conversion is probably implicit, so both casts are noise. I am dropping them here and at the matching spots in the related files, such as the PageHF header/footer fonts and the brick border widths.

I am only removing the casts, not adding helper methods or converting fonts by hand. The assignments should then compile to the same conversions. I still need to confirm that the DXFont conversion operator is implicit and that Font.Size is float, because otherwise the build breaks or an implicit widening sneaks in. The watermark size must still parse with CultureInfo.CurrentCulture, where de-DE reads "10,5" as 10.5. A test should pin that parse and check that the captured header and footer base sizes equal the fonts the data sets.